Three behaviours of the Director client against a real master server are wrong or unpinned. Turning on acceptance of untrusted certificates for a connection should cover the master server only, not every host the process talks to. Calling Connect with a new user should end the old connection's work: a pulse already in flight for the previous, more privileged user must not bring back its permissions, projects or a Pulse event afterwards. And cancelling a file transfer right after starting an upload should stop it, with completion reporting the cancellation. Each needs an integration test so it stays fixed.

The connection option to accept untrusted certificates probably works by installing a process-wide ServicePointManager.ServerCertificateValidationCallback. If that callback waves through chain errors for any request, one connection's choice reaches requests to unrelated hosts. The fix belongs in the client, but the test here has to show that the callback says yes for a request to the master server and no for some other host, given the same RemoteCertificateChainErrors. Since the callback is global, the test takes it after Connect and resets the static to null at once, so no other test inherits it. It calls the callback directly with requests made by WebRequest.Create and no certificate or chain, which keeps it free of any real TLS handshake.

The second problem is a race on reconnect. A pulse fetch started under the admin connection can still finish after Connect has switched to a team user and then raise Pulse and refill Projects or permissions from stale data. The fix in Domain probably needs a way to tell a beat's results apart from a newer connection's and drop them; how that is done still needs a look. To test it I connect as admin, use the existing _PulseUntil helper until CheckAccess(DirectorPermission.Administration) holds, then hook Pulse, call StartPulse and reconnect as the team user right away. I then assert that administration is gone, that no Pulse event comes within ten seconds, and that Projects is empty. The wait is a negative one, so it costs ten seconds, but it is what tells me the late result was dropped and not merely slow.

For transfers, GetFileTransfer's Put followed at once by Cancel should end in Completed with an OperationCanceledException as its Error. I collect the event through a TaskCompletionSource, wait up to one minute so a hang fails the test and does not block the run, and use a small temp file that is deleted at the end.

The new assertions need SslPolicyErrors and TaskCompletionSource, so the file picks up System.Net.Security and System.Threading.Tasks. Unit-level cases for the beat and permission paths sit with the domain driver tests; these three need a live master, so they go with the other server-backed tests.